The integration tests read the server's XDVN runway claims in three different ways. One awaits GetClaimsAsync inside the GUI helper. One calls .Result directly on a new Api. One wraps the call in Task.Run. Several tests also build a stationary radar track object by hand. This makes the tests noisy and easy to get subtly wrong, especially when blocking on async work near the UI thread. I want the tests to read server claims and inject a ground radar track in one consistent, short way, with the behaviour checked staying the same.

At the moment this test file checks server-side claims in two styles. Some tests run `_host.Gui(async () => (await _host.Other().GetClaimsAsync("XDVN")).ContainsKey(...))`. Another does `new Api(_host.Url).GetClaimsAsync("XDVN").Result`, which blocks on the calling thread with an API object that has no token set, unlike `Other()`, which sets "tok-other". The window tests already do it a third way through `Run`/`Task.Run`. The first test also builds an `RDP.RadarTrack` for JST3 by hand: a `NetworkPilot` callsign, a coordinate, ground speed 0, heading 90, corrected altitude 20. It then pushes that track into `Main.Plugins[0].OnRadarTrackUpdate` on the GUI thread.

I'll give the host two helpers. `ServerClaims()` returns XDVN's claims as another controller sees them. It runs `Other().GetClaimsAsync` under `Task.Run` and takes `.Result`, so the request never picks up a UI synchronization context, and every read goes through the authenticated other-controller API. `Radar(callsign, lat, lon)` keeps the fixed ground values, because every caller wants a stationary aircraft. The JST3 test's comment about the blue dot depends on it standing still, so that is the part to preserve. I'm not making the GUI-thread `Gui(async ...)` form the shared version, because a single thread-pool hop is simpler and matches what the window tests' `Claims` helper already does.

In the window tests I'll point `Claims` at the new helper and add a non-generic `Run(Func<Task>)`. That removes the `async () => { await ...; return 0; }` shims around `ReleaseAllAsync`, `ClaimAsync` and `SetBarStateAsync`. The assertions themselves must stay identical. 09/27 should still be present after reconnect and gone after disconnect, 18/36 should stay unclaimed after close, and JST3 should still land in `TrafficStore` at latitude 9.9985.